When a zombie hits the player, the blood overlay slows the camera for two seconds. Afterwards the camera goes back to the turn speed it had when the level was set up. Any turn speed the player changed since then is lost. The slowdown should end at the player's current turn speed, not the startup value.

ShowUIZombieBlood sets playerCameraController.m_TurnSpeed to 0.3 and shows the zombieBlood overlay. After two seconds it writes back cameraTurnSpeed. That field is captured once during setup, after the joystick is disabled. If the player adjusts camera sensitivity mid-game, the blood effect quietly reverts it to the startup value. The fix is to restore from joystickTurnSpeed, which I expect tracks the player's live setting. I still need to check where it is assigned and confirm it is always set before the first hit, so it never restores 0.

I'll keep the cameraTurnSpeed capture in setup, but reword its comment so it no longer claims ShowUIZombieBlood depends on it. I'll also update the method's own comment. An edge case is overlapping hits: a second coroutine still ends by restoring the live speed. A test should change the turn speed after setup, trigger the blood effect, and assert that the speed afterwards equals the changed value.